The SQL Server parser (AlterStatementParser) needs to read some rare clause items as plain text, the way TSqlClauseParser already does. The node covers the item's tokens and keeps no finer parts. Today the readers that do this exist only as private members of TSqlClauseParser, so the other dialect parsers cannot use them. Copying them would leave several versions that drift apart. These readers should be available to all the T-SQL dialect parsers, with the same behaviour, so that text-read items parse the same way and end at the same offsets in every parser.

TSqlClauseParser holds a small family of private readers. SkipParenthesizedGroup requires a '(' at the look-ahead. It then counts depth up on '(' and down on ')', advancing until the depth returns to zero or input runs out, and reports whether the group closed. ReadParenthesizedText wraps that. ReadCallText skips words up to an '(' or a comma, ')' or ';', consumes the argument group, then repeats for each OVER or WITHIN that follows. ReadItemText refuses to start on a comma, ')' or ';', then consumes tokens, treating nested groups as single units, until one of those stops it at its own depth. ReadWordText takes one token and an optional group. ReadBlockText counts BEGIN and CASE against END. Each of them except SkipParenthesizedGroup sets the node's EndOffset from the last consumed token.

The new AlterStatementParser methods need exactly these readers. That parser picks up parse methods from sibling classes, and where a sibling reads an item as text, it is meant to read it the same way. One example is ParseAlterColumnItem, which calls ReadWordText, and ParseAlterColumnOption calls SkipParenthesizedGroup for an IDENTITY seed. Its own ReadListText is built on ReadItemText. Because the readers are private to TSqlClauseParser, none of that compiles.

I could copy the readers into AlterStatementParser. But then two copies of the depth-counting logic would have to stay in step, and any later fix to, say, how ReadCallText handles WITHIN GROUP would land in one copy only. Instead I'm moving them into TSqlSemanticLookahead, which already offers look-ahead helpers to the dialect parsers, and removing them from TSqlClauseParser. I'm making them private protected, not protected or public. Derived parsers in the same assembly can call them, and nothing outside can, which matches their role as internal parsing plumbing. I still need to confirm that AlterStatementParser and the other callers derive from TSqlSemanticLookahead. If one doesn't, it won't see the readers.

The bodies stay unchanged, so their edge cases carry over. SkipParenthesizedGroup returns false when the input ends before the group closes, and callers treat that as a failed parse. ReadItemText fails on an empty item, which keeps ReadListText from accepting a stray leading or doubled comma. ReadBlockText returns true only if depth ends at exactly zero. It counts CASE as opening a level because CASE also closes with END. It still moves EndOffset when it fails, as it does today. ReadCallText stops at the first token after its groups that is neither OVER nor WITHIN.

Besides the move, TSqlClauseParser must compile unchanged against the inherited members. Its call sites use the same names and signatures, so nothing should need editing there. I should also check that no derived class defines a member with the same name and parameters that would now hide the base one.

Tests should parse statements through both TSqlClauseParser and AlterStatementParser that hit each reader. Useful cases are a function call with OVER (...) and WITHIN GROUP (...), a nested BEGIN ... CASE ... END ... END block, an ALTER COLUMN option with an IDENTITY (seed, increment) group, and a comma-separated text list. The tests should assert that each node's EndOffset lands on the final token. They should also check that an unclosed parenthesis or an empty list item makes the parse fail, not silently consume the rest of the input.